When a page passes itself to the strings provider's GetString, the lookup name includes the page's control ID, so it does not match the documented "page.key" form (such as "browse.AuthFail"). Page-level strings should resolve under the file name and key alone.

Today GetString builds the resource name from the file name of TemplateControl.AppRelativeVirtualPath, then appends control.ID and a dot whenever the control is non-null and has an ID, then appends the key. A Page is itself a Control. If a caller passes the page and the page has an ID, the name gets an extra segment, the "browse.AuthFail"-style entries are probably never found, and the lookup goes through whatever fallback GetString uses afterwards. The documented rule only covers the case with no control: "browse.AuthFail".

The fix is to treat a Page like a null control, adding an `is Page` check to the condition that appends the ID. I prefer this to making callers pass null, because passing the page is a natural thing to do. User controls keep their own file name, since TemplateControl decides that part, and their child controls still get the ID segment. I also extend the class summary to describe the page case. A test should show that passing the page yields "file.key", passing null yields the same, and passing a child control with an ID yields "file.id.key".